The converter leaves problems in its output. When a windows-1250 file starts with an XML declaration naming that encoding, the converted UTF-8 file still claims windows-1250, so XML readers decode it wrongly. Also, a file that is already UTF-8 can be mistaken for a code-page file and converted again, which garbles it. For example, Polish letters followed by "£" trigger this. Converted declarations should say UTF-8, and genuine UTF-8 files should stay untouched.

Today the writer passes convertedContent straight to a StreamWriter with utf8NoBom, so the text of any XML declaration is kept as it was. The detection loop is the other problem. When it meets a byte shared by both code pages with no lead byte before it, it sets detectedUtf8 to false. The existing comment admits that the last such byte wins. A UTF-8 continuation byte, such as 0xA3 in "£", lands in that branch and cancels the UTF-8 verdict that the earlier Polish letters had already earned. I will keep the verdict and only record foundCommon.

For the declaration, I rewrite only the encoding value in a declaration at the very start of the content, using a regex that accepts either quote style. I don't want to load and re-serialize the XML, because that would reformat the file and may touch other parts of it. Files with no declaration, or a declaration without an encoding attribute, pass through unchanged. Anything before the declaration probably stops the match, which is worth a check. The tests should pin down two things. A declared windows-1250 file must come out byte-for-byte as UTF-8 with encoding="UTF-8". A UTF-8 file ending in "£" must stay untouched.